The monitors service no longer builds against the shared infrastructure and services interfaces. It reports multi-site task progress with a task status value that other modules do not use; the cameras service reports `TaskStatus.Working` for the same kind of task. It also builds its read-only cached monitor lists through an extension import that no longer fits. Monitors should compile again and report the same in-progress status as the other modules, so progress listeners treat every module's multi-site tasks the same way.

Today the monitors service creates a `MultiSiteTaskInfo` with `TaskStatus.Running` when it starts a multi-site task. It sets the same value on the progress info in the per-site completion handler. The cameras service is moving from its own `WorkingOnIt` to `TaskStatus.Working`, so `Working` is the in-progress value the services are converging on. I switch both places in monitors to `Working`. `Running` probably no longer exists in the enum or is on its way out; either way, each module using its own name for "in progress" is the inconsistency to remove.

The cache path hands subscribers `m_MonitorsCache[site].AsReadOnly()` so they cannot change the cache's contents. That call resolves through extension methods, and the `Structures` using looks tied to that lookup. I drop that using and call `CollectionExtensions.AsReadOnly(...)` as a plain static method. This pins down which helper runs instead of leaving it to whatever extension imports happen to be in scope. I still need to confirm that `CollectionExtensions` is the intended class, and that it is reachable through the remaining usings rather than some other type with the same name. The read-only wrapping must stay; that protection is the whole point of those lines.

Other services that still use the old status names probably need the same rename; cameras already does. A test should start a monitors multi-site task and check that the status is `Working` both at creation and on each completion event. It should also check that a cached response cannot be modified by a subscriber.